In SmallObjectSpawner's spawn routine, the local variable holding the freshly instantiated obstacle is named `spaceObjects`. The plural, space-themed name hides that it holds a single obstacle picked from `obstacles`. It should be renamed to read clearly, with spawning behaviour unchanged.

The spawn method picks a random x within `spawnLimits`, chooses an index into `obstacles`, and instantiates that prefab at height -2 and z `backEnd`, with a random rotation. The result goes into a local called `spaceObjects`. When `objectType` is 3, that local's `localScale` is shrunk by a random vector. The name is plural and mentions space, but it holds one GameObject taken from `obstacles`, which makes the scaling branch harder to follow than it needs to be.

I'll rename the local to `obstacle`, matching the array it comes from. It is local to this method, so only the declaration and its use in the scale adjustment change, plus any later reference in the method body that I should check. Nothing outside the method can see it. The Instantiate arguments, the rotation, the index-3 scale branch and the random ranges all stay exactly as they are. This is a pure rename, so no new test is needed. A compile check will confirm nothing still refers to the old name.